Code across the app reaches its shared state through a cast of the application object to App, written out on every use, such as the trip history request here. That cast noise makes calls long and easy to get wrong. Wanted: typed access through App.Current with no change in behaviour.

Here the trip history lookup passes ((App)App.Current).User.SVClientId to GetChangeDetail1Async, with a date range from 20 years back to 1 year ahead. Because App.Current is inherited as the base Application type, every caller has to cast before it can reach User, WCFToken, IsAdmin or the service client factories. The same pattern repeats many times across views, user controls and utilities, often several times on one line. My plan is to make App.Current itself typed as App, probably as a static member on App that hides the inherited one and does the cast in one place. That beats adding a differently named helper, because call sites read the same minus the cast.

This call only changes how its first argument reaches App. The other arguments, the date range and the completed handler stay as they are. Every other file with the cast needs the same edit. The ((App)Application.Current).MainPage.SetNavLinks() call in the home page still casts through Application.Current, and it can stay as it is. One edge case: inside App, or anywhere Application.Current is named directly, the hiding member must not be confused with the base one. If the hiding member just casts, a missing or wrong application object fails as it did before. A test should pin down that App.Current returns the same instance as Application.Current. It should also check that this request still sends the user's SVClientId and the tripGUID unchanged.